When a user clears or zeroes the balance on a stored row in the balance grid, the delete prompt appears, but the zero balance is not saved first. If the user declines the delete, the row keeps its old stored balance instead of zero. The edited zero balance should persist.

In the cell-edit handler, when the `balAmt` column's string value is empty or converts to zero and the row has an `sbtId`, the code only shows `ucDeletePnl` and asks for confirmation. Nothing writes the new balance, so cancelling the delete leaves the stored record at its previous amount while the grid shows blank or zero. I want the zero saved first, with the delete offered afterwards. An empty cell should become the string "0" in the grid so it matches what is stored. Then I call `memberValSetSbt()`, which probably handles the save or update path used by non-zero balances; I still need to check that it accepts a zero balance.

Unstored rows keep their current behaviour and nothing is saved. Tests should cover an empty balance and a zero balance on a stored row, each followed by a declined delete, and check that the stored balance is 0.